The financial-account record (account name and fixed accounting code) now lives in its own shared module, and the global account settings ZaimuKamoku_1 through ZaimuKamoku_4 are declared with that shared type. The depreciation voucher form still refers to the old definition, so its voucher entries no longer match those globals and the form cannot build or populate debit and credit lines correctly. The form should use the same account record type as the globals, so that creating monthly depreciation vouchers and the check for missing accounting codes work as before.

The voucher form builds a list of stDenpyo entries, each holding a debit (Kari) and a credit (Kashi) account record plus an amount and description. GetDenpyo walks the assets for the chosen accounting division and month and calls AddDenpyo, which pairs ZaimuKamoku_1 as the debit with the asset's own account as the credit when Syoukyaku is greater than zero. Before anything is written, the caller loops over each entry's two accounts and stops with a critical message if any KoteiCode equals 0. Every one of these places names the account type as ModuleApplication.stZaimuKamoku.

The globals ZaimuKamoku_1 to ZaimuKamoku_4 in ModuleApplication are now declared as ModuleZaimuKamoku.stZaimuKamoku. Two structures with the same fields but from different modules are distinct types in VB, so assigning ZaimuKamoku_1 to a Kari field typed against ModuleApplication breaks. A conversion layer between the two structures is possible, but it would only preserve a duplicate definition. The point of the new module is probably to be the single home for this record, so I retarget the form at it.

Concretely, that means the Kari and Kashi fields of stDenpyo, the loop variable in the missing-code check, the local Kamoku in GetDenpyo and the Kamoku parameter of AddDenpyo. The loop iterates an array literal built from d.Kari and d.Kashi; once both fields share the new type the literal's inferred element type matches the loop variable. The form reads KoteiCode and KamokuName, so I still need to confirm the new structure exposes both under those names. I should also search the rest of the project for other uses of ModuleApplication.stZaimuKamoku, and look at whether ModuleApplication still keeps its own structure definition that nothing should use anymore.

A test should pin down that a month with depreciation still yields a debit to ZaimuKamoku_1 and a credit to the asset account with the expected amount and a description made of the account name followed by the month text. It should also check that an account whose KoteiCode is 0 still triggers the "財務コードが設定されていません" message and aborts voucher creation.